In GivenDamageRateSetter and TakenDamageRateSetter, the methods that clear temporary positive and negative buffs are named RemoveDefenseUp and RemoveDefenseDown. The names say "defense" when the classes deal with given and taken damage rates. That misleads callers and risks mixing them up. The names should match what each class actually adjusts.

In GivenDamageRateSetter, RemoveDefenseUp goes through positiveBuffs and asks effectSetter to remove each one whose effect is not permanent. RemoveDefenseDown does the same for negativeBuffs. TakenDamageRateSetter has a pair with the same names. Its summary says nothing in the class subscribes them to an event, so they run only when called from elsewhere. Having the same defense names on two different damage-rate classes probably came from copying one class into the other. It makes any call site ambiguous about which rate it resets.

I'll rename them to RemoveGivenDamageUp/Down and RemoveTakenDamageUp/Down and leave the loop bodies alone, so permanent buffs are still kept. This is a pure rename, so every caller needs updating. That probably includes places that attach these methods as callbacks taking an EffectRunner, including any wired up in the inspector or by string name, which the compiler won't catch. A test should check that after each renamed call, temporary buffs are passed to OnRemoveEffect and permanent buffs are not.